Two things are missing during a ride and in the menus. The cabin's indicator lights do nothing: the driver cannot see when the train is inside a station's stopping zone, when it has actually stopped there, or that it just ran past a station without stopping. Each light should follow what the train is really doing. Also, the phone's hardware back key (Escape on Android) does not close screens. It should work like the on-screen back button, returning to the one existing main menu rather than leaving a stray or duplicate copy.

Today TrainController's per-frame station logic raises and hides the stop sign. It opens the doors when the train is within StopZone of the station with zero speed, and it advances _station once the train is more than StopZone past it. The cabin's PlaceStopLight, StopLight and PassedLight are never driven. Nothing records whether the train stopped at the current station, so there is nothing to base a "passed without stopping" light on.

I'll compute the in-zone condition once and reuse it. PlaceStopLight mirrors being in the zone, and StopLight mirrors being in the zone with speed at or below zero. I'll add a _stopped flag that becomes true whenever the train stands still in the zone. When the train leaves a station behind, PassedLight takes the negation of that flag and the flag resets for the next station. Entering the next zone turns PassedLight off, so the warning lasts "until the next one". The flag must also reset in the init path next to _station, or a stop from a previous ride would carry over. I set PassedLight before the check for the last station, so a run past the final station still lights it when results appear.

For back navigation, the base screen gets an Update that calls OnBackPressed on KeyDown of Escape. That reuses whatever each screen already does for its back button instead of adding separate key handling. The navigation test should press Escape on ChooseTrainScreen and check that the original main menu is shown again. It should also check that exactly one MainMenuScreen sits under the parent, and that the map's back button returns to that same instance.

For the lights, the Ride helper needs a hook that sees the cabin at each station before the doors cycle. A full ride with stops should find both PlaceStopLight and StopLight on at each of the three stations, and PassedLight off at the end. A second ride that never stops should end with PassedLight on.